Two types in the visuelembase namespace carry opaque two-letter names, Ed and Ea. They are used throughout the visualization code for an element's line/look attributes and for its fill colour scheme. Code that declares lineAttributes or fillAttributes with these names does not say what the types mean, so the drawing routines are hard to read and maintain. The types should carry descriptive names, and every place that uses them should refer to them by those names, with behaviour unchanged.

In this method a render target, a painter and a native handle start as null. Then a set of attribute objects is built up front, each from GlobalContext: lineAttributes of type Ed, fillAttributes of type Ea, fontInfo, clientRect and refRect. The variable names already say what the objects hold, but the type names say nothing about it. Other methods use the same two types as deep-copy casts, in drawing routines and as alarm locals. ElementLook fits the line and appearance role, and FilledColorScheme fits the fill colours.

I am doing a plain rename rather than adding aliases or wrapper types next to the old ones. Aliases would leave two names for one thing, and the old short names would keep spreading. In this file the only edit is to the declared type and constructor of lineAttributes and fillAttributes. They are still created with GlobalContext, as before. The other short-named types nearby, such as Ey, Bg and Ft, stay as they are, because they are out of scope for now.

Every reference has to move together, or the build breaks. That covers the fully qualified uses, the unqualified uses in files that import visuelembase, the casts after __getDeepCopy, and the global::-prefixed uses in the alarm code. The type definitions themselves also need renaming, which I still have to confirm. I should also search for any string-based or reflection lookup by type name, which a compile would not catch. A compile of the whole solution plus the existing rendering tests is the main check: drawing output and the deep-copy results should be exactly the same as before.